Every place that reads the logged-in multi user has to cast DataManager.MultiUser to MultiUser first, even though that is the only kind of object it ever holds. The casts repeat across course launching, generic config lookups, valid products and custom courses, appraisals, news and authorisation pages. They are noisy, they hide what the code is doing, and a wrong object would only fail at runtime. I want DataManager.MultiUser to expose the multi user's own members directly, so callers read MultiId, MultiUserId, names and start date without casting. Behaviour should stay exactly the same.

Today DataManager.MultiUser is probably declared as a looser type, perhaps object or a base or interface type, so every caller writes ((MultiUser)DataManager.MultiUser) before reading MultiId, MultiUserId, Firstname, Surname or StartDate. In this file that happens in the GetGenericConfig calls with Key_Id 87 and 90, in GetMultiUserValidProducts, in GetMultiUsersValidCustomCourses, in the MultiId string built for the course-launch SSO key, and in the later GetGenericConfig refresh. The same pattern shows up in the appraisal page, the news page and the authorisation page, sometimes through the static DataManager and sometimes through a dataManager instance.

The cause is the declared type of the property, not anything the callers do. So the right fix is to type DataManager.MultiUser as MultiUser itself and then drop the casts at every use. I could add a typed helper property next to the existing one, but that leaves two ways to reach the same object, and nothing stops new code from falling back to casting. Retyping the one property removes the need for casts everywhere. It also means a wrong assignment fails at compile time rather than when someone happens to read a member.

Before I do this I need to check how the property is assigned. Anything that sets it from a deserialised list or a generic result has to yield a MultiUser, or it needs the cast moved to that single assignment point. The null checks stay as they are. The ternary in the course launch still writes "0" when MultiUser is null, the SingleUser/MultiUser branching in the valid-products path is untouched, and the news Insert_SSO keys keep their null guards. None of the parameter names, Table_Id or Key_Id values, or procedure names change. Places that read MultiId where MultiUserId might be expected, such as the Parent_Id values, keep whichever member they used before. I am not correcting any of those here.

Because the other files change too, I have to find every remaining ((MultiUser)...MultiUser) cast in the project, in both the DataManager and dataManager spellings. A cast left in place would still compile as a redundant cast, so only a search will catch it. Any code that relied on MultiUser holding something other than a MultiUser would now fail to compile, and that is the point.

A test should pin down that the values sent are unchanged. With a MultiUser set, the SSO key for a course launch and for newsmedia should contain its MultiUserId. With no MultiUser, the key should still contain "0". The GetGenericConfig Parent_Id should still be MultiId in this file and MultiUserId on the appraisal page. The appraisal flags b_UserEmployee, b_UserManager and b_UserLineManager should still compare against MultiUserId. A build that compiles with no casts left is the main check that the typing is right.